Driver code that publishes values to module outputs has to cast each payload to CVar before handing it to setData. The robot driver's odometry and accumulated-position outputs are examples. The casts add noise and tie every module to one concrete payload type. The slot machinery behind them also has no automated checks. The wanted outcome is that any value a module produces can be passed straight to an output. It also needs pinning down that a connected input actually receives what the source wrote, and that a read asking only for new data returns nothing until the source writes again.

In this robot driver, each output slot is filled inside a lock on that slot. _output[0] gets _positionData, where Yaw comes from DeltaPosition[1] and X and Y are the cos and sin of Yaw times DeltaPosition[0]. _output[2] through _output[5] get the four accumulators _accumPosData1 to _accumPosData4, each updated by adding the current X, Y and Yaw. Every setData call wraps its argument in an explicit (CVar) cast. The position objects are probably already CVar subtypes, so the cast is at best redundant. If the core's setData parameter becomes more general, the cast narrows the call for no reason.

I'm dropping the cast at all five call sites and leaving everything else in place. That covers the locks, the arithmetic and which accumulator goes to which slot. I'd rather not add an overload or a helper on the driver side; the point is that callers pass their value as is and the slot API decides how to hold it. Other modules that cast before setData or writeOutput probably need the same cleanup, and I still need to search for them. Readers still cast on the way out. For example, readOutput and readInput results are cast back to CVar before calling ToDouble or ToInt, so consumers keep working.

Because the slot API is being touched, I want tests on the core path, independent of any device. One test connects a sink's input 0 to a source's output 0, writes a double, activates the sink and checks that the value comes out of the sink's output. The other pins the new-data semantics. A read with the new-data flag set returns the value once, then null on the next read. A read without the flag still returns the last value. After a second write, a new-data read yields the new integer.